When a workflow is built from a template process whose ID is no longer in the process source table, the code quietly reads template fields from whatever record happens to be current. It should fail clearly with an argument error instead. Separately, a template whose responsible user has been deleted should give no responsible user rather than throwing.

Right now the code switches `_processSourceTable` to the "ID" index and calls `Find(processSourceTableId, ...)` without checking the result. A missing ID therefore leaves the cursor on some unrelated record, and `GetProcess()`, `GetWorkflowActivities()` and the rest read that record's fields. That produces a wrong workflow with no error at all. I'll check the boolean that `Find` returns. On failure I restore the saved `sourceActiveIndex`, because the throw skips the code that would normally reset the index, and then throw `ArgumentException` naming `processSourceTableId`. I restore the index right there rather than wrapping the block in try/finally, which keeps the change small. I should still look at whether the normal path already restores the index later.

For the responsible user, `First()` throws when the stored name matches no user in `GetUsers()`. Switching to `FirstOrDefault()` gives null. Callers of `responsibleUser` probably need a look to make sure they tolerate null. Tests should cover three things: an unknown ID throws with that parameter name, the active index is unchanged after that throw, and a deleted user name yields a null responsible user.